When a data loader fails with an error that did not come through a COM InvokeMember call, both the reported import error and the rethrown exception carry no cause, so callers cannot tell what went wrong. Separately, the MDAC availability check compares version strings alphabetically, so a version such as "10.0" can sort below a lower minimum. Both should give correct results.

Many catch blocks in the loaders pass e.InnerException to FireImportError and wrap it in a new Exception. That assumes the caught exception is always a TargetInvocationException from InvokeMember. Failures raised directly, such as an ODBC open error or a SqlException, have no inner exception, so the handler and the caller receive null. I will fall back to the exception itself with e.InnerException ?? e. Wrapped COM errors still unwrap as before, and unwrapped errors go through unchanged. The same pattern appears in several sibling loaders, and the fix is needed in each catch block. A test should check that the thrown exception's InnerException is not null and is the same object the ImportError handler received. It should also cover calls such as LoadSchemaPreview and LoadDatabases.

The MDAC check uses String.Compare on the Version property against Constants.cszMinimumMDACVersion. This orders the strings character by character rather than numerically. I will parse both sides with System.Version. If the COM string cannot be parsed, the constructor throws, and the existing catch probably reports the loaders as unavailable, which matches the stated intent. The constant also has to be a string that Version can parse, and I still need to check that.